Some names in the Droid controls no longer match what they hold. A local called numberPickerDaysValue holds a generic number-picker index, not days. Selection-index fields carry a string-style prefix. A lookup parameter is named for gestation text but matches on any Code. These names should describe the data accurately so readers are not misled.

In this control, the saved-state restore reads "NumPickerValue" into a local called numberPickerDaysValue. It then assigns that to _numberPickerValue.Value when hasSavedData is set, since the saved wheel index wins over the passed-in value. Nothing in that path is specific to days, so the name suggests a narrower meaning than the code has. I rename it to numberPickerValue so it lines up with the field and the bundle key. It is purely a local rename, so the saved-state key, the null handling and the precedence stay exactly as they are.

The same cleanup touches the dialog controls. There, msSelectedValue holds an int position, so it becomes miSelectedValue to match the int prefix. FindListItemPosition's psGestationText becomes psCode, because the method matches on Code. None of this should change behaviour. The check is that everything compiles and that a restore still puts the saved picker index back.